A single IP report only shows its map when both coordinates are nonzero. So a real location on the equator (latitude 0) or on the prime meridian (longitude 0) wrongly loses its map. Only a report whose latitude and longitude are both exactly 0.0, meaning no location, should hide the map. The report view model should also get its country lookup through the container like the other view models do.

Right now `ApplyIpReport` sets `CanGoMap` to `report.Longitude != 0.0 && report.Latitude != 0.0`. A single zero coordinate is enough to disable the map. The existing comment even admits this, giving latitude 0 with longitude 30 as an example. The sentinel for "no location" is really the pair (0, 0), so the condition should be true whenever either coordinate is nonzero. I'm changing it to `Longitude != 0.0 || Latitude != 0.0` and rewriting the comment to match. Point (0, 0) itself, in the Gulf of Guinea, still counts as no location, which is acceptable given how the data is encoded. A test should cover four cases: (0, 0) gives false, (0, 30) gives true, (51.5, 0) gives true, and an ordinary point gives true.

The view model also gets a constructor taking a `CountryService`, stored in `_countryService`. That means it has to be resolved from the Prism container, and the report window should probably build it that way and call `ApplyIpReport` there. The unused usings for messages, commands and Prism events can go.